The grid cell's text color field is misspelled as `ForegoundColor`. Anyone setting a cell's text color has to type the typo, and it looks wrong next to `BackgroundColor`. It should be spelled `ForegroundColor` so the public API reads correctly. This goes along with a wider naming cleanup in the GUI controls, where magic style indices are also being replaced with named values.

`ZenmevelGridCell` exposes two public color fields, `BackgroundColor` and the misspelled `ForegoundColor`. The misspelled one is passed as the text color to both `DrawGUITextBorderedOffset` calls. One call uses the cell's `FontDrawOffset`, `GetFont()` and a fixed 1000 by 1000 size. The other uses `textStartX`/`textStartY` and the size of `CellInnerRect`. Renaming the field to `ForegroundColor` and updating both call sites inside the class fixes it. The default stays white, and argument order and rendering stay the same.

The field is public, so any code that sets `ForegoundColor` on a cell will stop compiling. I need to search the project for every reference and update it. I could keep the old name as an obsolete alias, but for an internal GUI layer a clean rename is simpler, and the compiler will point out anything I miss. No behavior changes, so the check is that the build succeeds and grid cells still draw white text with the blue border by default.